When an opponent plays a turn-based skill such as GuardBlock or Gravity, their board shows nothing to say the skill is running or how many turns it has left. Players need a visible icon on that board's skill grid. It should count down as the opponent's turns pass, light up on its last turn, and then go away, so a match's state can be read at a glance.

Today GameSlot records a used passive skill in m_passiveSkillData, and ReceiveSkillAttack switches on skill type to apply its effect. Neither puts anything on the board's skill grid, even though the slot UI has parentSkillAttack and gridSkillAttack. GameSlotOther.UpdateInteractiveTurn probably already counts an icon down through GetSkillAttackIcon, but nothing ever creates one. I mean to give GameSlot a skill-icon prefab and a helper that both the use path and the receive path call. It only acts for GuardBlock and Gravity and does nothing when no prefab is set. It reuses an existing icon for the same skillId, reactivates it, and adds param 0 to what is left, so a repeated skill extends the count instead of stacking a second icon. Then it repositions the grid. The test scene builder has to create the SkillIcon prefab and assign it to both the MySelf and Other slots. GameSkillSlot.UpdateCard also has to skip a SkillData with no csv row, because the test fills slots with bare SkillData.

The test runs a user match and gives the opponent three GuardBlock skills. It uses one, and the icon should show 2. It then sends one turn count, which should take the icon to 1 with isOn false. A second turn count should turn isOn on. After about a second the icon should be inactive and off, and the match should log no errors.